If the player reaches the ending while the opening dialogue is still running, or soon after a restart while the restart's remark is still on screen, the ending's lines can get hidden, so the final text and dialogue box don't stay visible. The ending cinematic should always show its own lines, whatever dialogue was running before it began.

Right now the opening dialogue starts as StartCoroutine(dialogoInicial()), and the restart runs StartCoroutine(ReiniciarNivel()) in two places. Both use the IEnumerator overload, so nothing keeps a handle that secFinal could stop. When secFinal begins, those coroutines may still be running. I expect their later steps to hide textoDialogo or the dialogue box, or overwrite them, while the ending writes its lines, though I still need to confirm how each one finishes. secFinal is started by the caller, often from another component, so StopAllCoroutines inside it would be wrong: it could kill the ending's own coroutine, or the camera move and other coroutines started on this object that the ending needs.

The narrow fix is to start those two coroutines by string name and have secFinal call StopCoroutine with the same names at its very start. This only works if every start of them uses the string form, because StopCoroutine(string) does not stop coroutines started from an IEnumerator. So all three call sites switch over, and I'll check the rest of the project for any other starts. A test should reach the ending and then assert that both TextoDialogo and CajaDialogo are active, along with the ending's lines in the output.